Several identifiers in the scroller and character movement code are misspelled. One is the field holding the root position captured when the pointer goes down, and another is the walk-completion callback parameter. The typos make the code harder to read and search. They should be spelled correctly everywhere they are used, with no change in behaviour.

In FlowerListScroller, the field mMoueDownRootPos records transform.position when the pointer is pressed. It is then added to the world-space drag difference to compute the new root position, which is clamped between mXEndPos and mXStartPos. The only problem is the spelling: it sits next to mMouseDown and mMouseDownPos, so the odd one out is easy to mistype or to miss in a search. I am renaming it to mMouseDownRootPos at its declaration, at the assignment on press and at the drag computation. It is a private field, so nothing outside the class should depend on the name.

The same cleanup covers GirlController's moveFinshAction parameter in WalkToPos and _MoveProcess. Callers that pass it positionally are unaffected. A caller that uses the named-argument form moveFinshAction: would stop compiling, though, so I still need to search the rest of the project for that. Other misspellings elsewhere probably get the same treatment. A test only needs to confirm that dragging still moves the root without a jump and stays within its bounds, and that the walk callback still fires.